Calling ToString on any of the vSphere JsonWrapper model objects throws NotSupportedException today. The inherited ToString reads typed properties, and every one of them throws on get. Logging, debugging or string interpolation of a wrapper should give back its wrapped JSON string instead of crashing.

Each JsonWrapper subclass holds a raw JSON string in _jsonString and overrides the typed properties, such as Network, so that both get and set throw NotSupportedException. The base model's ToString builds its text by reading those properties, so it fails on a wrapper. The comments in this file and the sibling wrappers even say that the base ToString is broken. Anything that formats a wrapper, like a logger, a debugger display or an interpolated string, hits the exception.

The simplest fix is to override ToString in each wrapper and return _jsonString, just as GetJson does. Making the properties stop throwing would undo the point of these wrappers, so I won't do that. The same override has to go into every wrapper class, including the ones I have not opened yet, which still need a look. I also need to fix the comments that say the base ToString is broken and list ToString among the usable members. Equals is still a hazard and stays documented. A test should check that ToString on a wrapper returns the exact JSON passed to the constructor and does not throw.